Every time the upgrades stats menu is shown again, it adds a new set of upgrade rows next to the old ones, so the list keeps duplicating and growing. Reopening the menu should show exactly one current row per upgrade.

The populate routine in UGUIUpgradesStatsMenu hides upgradePrefab as a template. It then instantiates a UGUIKeyValueItem clone for each upgrade and parents it under the prefab's parent. Nothing ever removes those clones. Judging by the comment about a shared value filled on the first enable, this routine probably runs on enable, so each reopen stacks a fresh batch beside the previous one. The cause is that the menu keeps no record of what it spawned.

I'll have each instance keep its own list of spawned items. Before rebuilding, it destroys every entry and clears the list, and it records each new clone as it is made. Destroying all children of the parent is the other approach the code suggests, but that would also hit the hidden template and any sibling layout objects. Tracking our own clones removes only what we made. I skip null entries, because an item may already have been destroyed elsewhere. Destroy is deferred to the end of the frame, so old rows linger briefly under the same parent, but they are destroyed before the frame renders, so that should be fine. A test should enable, disable and re-enable the menu, then check that the active item count equals the number of upgrades.